Sending mail has two problems. When a message is signed, the certificate always comes from the shared static `Configuration`, not from the settings passed to `SendMailToSMTP`. So per-call settings with their own `SignCertificate` are ignored, and a missing global certificate fails the send. STARTTLS is also handled the wrong way round. It is attempted on connections that are already SSL, and never on plain connections, so plain-port servers that offer STARTTLS stay unencrypted. Signing should use the certificate from the settings in use, and STARTTLS should upgrade plain connections only.

Today `ToIMail`, when `sign` is true, reads `Configuration.SignCertificate` from the static settings and throws if that is null. The comment there even admits the certificate does not come from the settings given to `SendMailToSMTP`. `ToIMail` does not take the config as a parameter, so I keep its signature. I add a private `signCertificate` field, set it from `config.SignCertificate` in `SendMailToSMTP` right before calling `ToIMail`, and have the signing branch read that field. The error message should use `nameof(Settings.SignCertificate)`, and the doc comment on `Configuration` should say the certificate is copied from the settings rather than always read from there. Any other caller of `ToIMail` needs a look. It would now find the field unset unless it assigns it too, and one instance used from several threads could mix certificates.

For the connection, both the port and no-port branches call `ConnectSSL` and then `StartTLS` if `SupportedExtensions()` lists it. The plain `Connect` branches never upgrade. Upgrading a connection that is already SSL makes no sense, and leaving a plain one unupgraded is the real gap. So I move the `StartTLS` check from the SSL branches into the plain branches and keep the same check as before. The other sending path, which connects with just `server`, also never tries STARTTLS. I add the same check there after its connect block. I still need to confirm what that block's other branch does, because if it is an SSL connect the check should only follow the plain `Connect`.

Tests should cover several cases. A signed send should use the certificate from the passed settings even when the static `Configuration` has a different certificate or none. A missing certificate in the passed settings should throw `ArgumentException`. An SSL connect should never call `StartTLS`. A plain connect to a server advertising STARTTLS should upgrade, and one that does not advertise it should not.